Opening several tickler windows in one session makes the Correspondence button misbehave. Each tickler window wires its Correspondence button to the shared new-document command. After two or more tickler windows have been opened, one click on Correspondence opens the new-document window once for every earlier binding instead of just once, so the user has to close duplicate windows. One click should always open exactly one new-document window, however many tickler windows were opened before. A regression test should cover this.

In the form management command service, ShowNewDocumentForm(ButtonItem) and ShowNewDocumentForm(ButtonX) both attach ShowNewDocumentForm to _commandShowNewDocumentForm.Executed with a plain +=, then set the button's Command. The command object is a field of the service and is probably shared for the whole run. Every tickler window that binds its Correspondence button therefore adds one more subscription, and a single execution raises the handler once per earlier binding. The cure is the one the attachment control already uses for AttachmentAdded: remove the handler with -= before adding it again. Unsubscribing a handler that was never attached does nothing, so the first call is unaffected. Moving the subscription into a constructor or a one-time flag would also work, but the remove-then-add pattern is already used in the codebase and keeps each overload self-contained. Both overloads need it, because they share the command.

For the test, I resolve IFormManagementCommandService, bind the same ButtonItem twice the way two tickler windows would, press the button, and assert that exactly one modal dialog appeared. A selected client is set first so the new-document form has a context to open in. The DismissingDialogs helper in the test driver closes each modal it finds and returns the list, so Assert.Single on that list pins down the count.

The sibling client-grid test needs to answer a confirmation box with OK rather than cancel it. So I am adding an optional answer parameter to DismissingDialogs. It defaults to Cancel, which keeps the current Close() behaviour for existing callers. Any other value sets the dialog's DialogResult instead of closing it. The file also needs using directives for DevComponents.DotNetBar, for ButtonItem, and for the command services namespace.